When a popup window is closed directly by the user, for example with the title-bar close button, its entry in the popup service's view-model-to-window registry is never removed. This leaves stale entries and holds windows in memory. Closing a popup should unregister it. The registration must stay when the service itself exits a popup so that the same window can be shown again later.

Right now the service attaches a `Closed` handler with an empty body after `ShowDialog`, so nothing happens when a window closes. `popups` keeps mapping the view model to its `RadWindow` indefinitely. The exit path deliberately keeps the registration. It removes the key handler and calls `window.Close()`, and its comment says EnterChildUseCase relies on re-showing the same window. So I can't simply remove the entry on every close, because that would break the exit-and-re-enter flow. I need to know whether a close came from the exit path or from somewhere else.

I'll keep a `HashSet<RadWindow>` of windows the service is closing on purpose, and add the window just before `Close()`. The `Closed` handler tries to remove the sender from that set. If the sender wasn't there, the close came from outside and I remove `viewModel` from `popups`. Removing from the set also stops a stale marker from affecting the next close of the same window. A test should check both cases. After a user close the registry entry should be gone. After an exit the entry should remain, and a later user close of that re-shown window should remove it. One thing still needs a look: if the window is shown again through another path, it may attach another `Closed` handler.